A board layer written as a plain BOI or BOO line, with no layer digit, cannot be read today: parsing fails on the missing fourth character. Such a line should load as layer 0 on its face. Writing a layer-0 board should produce the plain BOI or BOO id again, so the file reads back and round-trips unchanged.

Right now `Parse` in `BoardLayer` takes the face from the third character of the function id and the layer from `functionId[3]`. For a plain BOI or BOO that index is out of range, so the component throws even though the class is registered for both ids. `Write` always appends `Layer.ToString()`, so a layer-0 board comes out as BOI0 or BOO0 instead of the plain id. That is probably not a registered id, which would leave the written file unreadable. I want the plain id to mean layer 0 in both directions.

The fix is to guard the digit read on `functionId.Length > 3` and fall back to 0. When writing, I emit an empty suffix when `Layer` is 0. I keep the single-digit parse as it is. The write comment and the class summary need updating: the plain prefix now covers layer 0, and only layers 0 to 6 map back to a registered id. Face detection still reads index 2, which every board id has. A test should parse a bare `BOI:...;` followed by `BE;`, assert `Layer` is 0, and check that `WriteToString` contains the same plain BOI line followed by BE.